The place controller for the solitaire tableau is hard to read and maintain. Its local variables have cryptic names (i1, cMo, npv, ntv, npp, ntp, trCha) that hide what they mean. Several variables are assigned and never used, and there are redundant casts and ternaries. In one method the arguments are copied into local aliases for no reason. I want the file cleaned up so the card-stacking and move-validation logic reads clearly and the compiler warnings about unused locals go away. Game behaviour must not change at all: placement rules, positions, points and undo should work exactly as they do now.

This controller builds the card columns, validates drops and handles undo, but reading it means decoding abbreviations. The validation in isApply and the similar check above it compare a dragged card against the top of a column. They do this through four ints named npv, ntv, npp and ntp: number and type of the "view" card and of the "place" card. The offset logic repeats cMo in several places. It holds the count of cards already in the destination column and decides whether the new card is shifted down by offset. GetPosNumber and GetCardViewAtPos walk the transform chain with trCha. Elsewhere in the file the same walk already uses trChild.

The fix is renaming plus removing dead code, with no change in logic. I'll call the dragged card's values numberCard/typeCard and the column top numberTop/typeTop. That makes the rule "one lower and opposite colour" readable. The colour test differs slightly between the two methods: one spells it out with < 2 and > 1, and isApply uses XOR on > 1. I'll leave both expressions as they are, only renamed, because merging them isn't what this change is for. cMo becomes countBelow in every place it appears. Note that in one spot it's GetCount() and elsewhere GetCount()-1, and that arithmetic stays untouched. i1 becomes index in the setup loop. It doesn't clash with the int index in OnMouseDownPlace, since they're in different methods. trCha becomes trChild. That's fine in those two methods because neither already declares a trChild.

In isApply, the locals viewModel and place just alias model and placeNumber, so I'll use the parameters directly. The K-on-empty branch then compares model.number. I'll drop several unused locals: countModel in BackMoveA and BackMoveToOther, cardView in BackMoveToOther, and objectPrototype in the move-back method. Each is only initialised from a getter or GetComponent, so removing them loses nothing. GetCount and GetComponent should be plain reads, though that's worth a quick check to be sure. I'm keeping the GetCard followed by AddCard pair in the validators. It looks like a pop-then-push peek, and removing it would change the model state, which this change must not do.

A few small expressions simplify too. The explicit (Vector2) cast on ScreenToWorldPoint is redundant because Vector3 converts implicitly to Vector2. i==j?true:false is just i==j. The parentheses around cardView in MoveToPosition and UpdatePosition calls do nothing.

Edge cases are mostly about not colliding names. In the setup loop, index must not shadow anything inside the foreach; the loop body only uses place, clickListener and the array, so it doesn't. countBelow is declared once per method in each location, and trChild already exists later in three of those methods after the walk. I need to confirm the countBelow declaration sits in a scope separate from any later trChild use, which it does, since they're different identifiers. Nothing else in the project should reference these locals, so no other files change.

For testing, the behaviour should be identical. I'd check that isApply returns true for a card one lower and of the opposite colour group, false otherwise, and true only for a K on an empty column. A drag, a drop and an undo should produce the same card positions and points as before. Layout after initial dealing should still show the face-up card only where i equals j.